Some identifiers in the codebase are named in ways that mislead readers. In the Musisi side-quest scene instance, the three loops over a cutscene's NPC positions use a loop variable called multiNPCCutsceneStuff, which says nothing about what each element is. Elsewhere, the crate spawner's field for the single crate it tracks has a plural name, currentCrates, even though it only ever holds one CrateScript or null. I'd like these names to say what they actually hold, so the cutscene and crate code is easier to read and maintain. Behaviour should not change at all.

In the side-quest scene instance, one method saves the current cutscene and quest ID, then loops over currCutscene.NPCPositions. For each entry it hides the NPC's quest canvas, turns off its interaction trigger, and activates the NPC. Later, a second loop moves every NPC to its cutscenePos position and rotation after the player is teleported to playerCutscenePos. A third loop, run after teleporting the player to playerDonePos, moves each NPC to its donePos. If the cutscene is one of startingQuestMultiNPCCutscenes and the entry's isQuestNPC is set, it also turns the quest canvas and interaction trigger back on. All three loops name their element multiNPCCutsceneStuff. That name is vague, and it makes every access like multiNPCCutsceneStuff.NPC.questScript long and hard to scan.

Each element is a MultiNPCCutscenePos, meaning one NPC together with its positions. So I'll call it NPCPos in all three loops, which keeps them consistent. I considered "npc", but that would clash visually with the NPC field and read as npc.NPC. Pulling a local for the NPC itself would also shorten the lines, but that is a restructure, not a rename. I'm keeping this change mechanical: every use inside each loop body has to be renamed, the loops stay as they are, and nothing else in the method changes. The loop variables are local to each foreach, so the rename can't collide with anything outside those methods. I'll still check that no other local or field named NPCPos is in scope in those methods.

The crate side is a public field, so its rename has wider reach. CrateSpawner.currentCrates is a single CrateScript reference that is null when no crate exists. Update only counts down spawnTimer while it is null. The spawn code assigns the new crate to it and sets the crate's spawner back-reference. CrateScript clears the field on the spawner when the crate is collected. Renaming it to currentCrate means updating all of those places in CrateSpawner and CrateScript, plus the test file, which reads GameScene.Crates.currentCrates and spawner.currentCrates in three tests.

Because the field is public and serialized in a MonoBehaviour under the "Runtime Variable" header, I need to think about saved data. It is set at runtime, so probably nothing meaningful is stored in scenes or prefabs. The value simply resets to null, which is already the starting state. I'll still check whether any scene overrides it, and whether anything else in the project references the old name by string or reflection.

No new tests are needed. The existing crate tests should pin down that behaviour is unchanged. Those tests check that the field is null after a crate is opened, non-null shortly after a forced spawn, and null again with the timer reset to between one second below the min spawn duration and the max spawn duration when spawning yields nothing. For the cutscene rename, compiling and playing through a multi-NPC side-quest cutscene is enough. That play-through should confirm that NPCs still hide their quest UI, snap to their cutscene and done positions, and that quest NPCs get their canvas and trigger back afterward.